Two identifiers in the RadeonProRender add-in are misspelled. The settings helper that refreshes the USD viewer path is named "UpdateViewerPah", and the local variable holding the ribbon panel client id is named "addinsPanelClintId". The typos make the code harder to search and read. They should be corrected everywhere they are used, with no change in behaviour.

The ribbon setup code keeps one shared client id string in a local variable spelled addinsPanelClintId. It passes that variable to every RibbonPanels.Add call: the drawing panel added under a condition, then the part and assembly panels. After building the panels, the code calls PluginSettingsKeeper.UpdateViewerPah(). In the utilities file, the same misspelled method is also called from the settings lookup when the key is "UsdViewerPath". This is only a naming fix. The string literals, the panel internal name and the client id value are untouched, so Inventor sees the same panels as before.

I am renaming the variable to addinsPanelClientId in all four places. I am renaming the public static method to UpdateViewerPath at its definition and at both call sites. I could keep an obsolete forwarding method under the old name. But it is only a settings helper, so a clean rename seems better, although other callers across the project still need a search. A build that compiles cleanly is the real check. There is no behaviour to pin down in a test, beyond confirming that the viewer path still syncs from the registry at startup.